The message box still carries a two-button layout for eMultiChoice, even though its summary should describe only eNotification, eCrossCheck and eDisplayOnly. It also exposes its prefab path publicly, and it quietly covers for caller mistakes: a missing callback entry, missing box data, or a lock left behind by a destroyed box. I want the box to show only the documented layouts and keep its prefab path internal. A caller that passes incomplete data should fail at the point of the mistake rather than be silently tolerated. The same tightening is happening in the neighbouring data and manager classes.

Right now CreateMessageBox begins by checking Lock against a null m_oCurrentUI. When it finds that pair, it releases the lock, on the theory that a box destroyed with its scene should not keep holding it. The layout code treats eMultiChoice like eCrossCheck and turns on Yes and No. OnAnswer calls a callback only when the index is in range and the entry is non-null. OnClickBackground checks m_oData for null before it looks at the type. PREFAB_PATH is public.

I'm narrowing the two-button case to eCrossCheck alone, and I'm updating the summary so it lists Yes [0] and No [1] only for that type. After this, an eMultiChoice box has no button turned on, and the background touch still closes only eDisplayOnly. So I need to look at every caller and confirm none still builds eMultiChoice, because such a box would have no way to be answered. I'm making PREFAB_PATH private. Any outside reader of it has to be found first, since that reference will stop compiling.

On the guards, I'm choosing to fail loudly over tolerating bad input. CMsgBoxData is changing alongside this so that it stores the callbacks array as given, with no empty-array fallback. A caller that passes null or a null entry will therefore fault in OnAnswer, at the call. The alternative would be to keep both the fallback and the null check. Dropping only the entry check would be inconsistent, because a null array would then still slip through. OnClickBackground is only wired to a live box, so m_oData should be set whenever it runs. The stale-lock release is harder to judge. The box sits under PersistRoot to survive scene loads, but it falls back to "UI Root (2D)", which probably goes away with its scene. I need to confirm that every scene that shows boxes has a PersistRoot before I rely on the lock always pointing at a live box.

A test should pin down the layouts: eNotification shows OK, or Retry for the Retry style; eCrossCheck shows Yes and No; eDisplayOnly shows nothing and closes on a background touch. It should also check that a button hides the box before its callback runs, and that a box created while another waits is queued until the first one closes.